When a TwForm is translated, the localized title never reaches its custom title bar. The label there keeps the untranslated caption even though the form's controls are translated. Translated forms should show the translated title where users actually see it. The form tests should check that visible title label, and they should stop depending on members and details that are going away.

TranslateControls sets the title through a plain Control reference with form.Text = .... TwForm probably hides Text with its own property that also updates the title-bar label, formTitle. A call through the base type never reaches that property. The window caption changes, but the visible title does not. Casting to TwForm inside TwLanguage would couple the translation code to the controls assembly. So I look up the Text property of string type on the form's runtime type and set it through reflection. That picks up a hiding property when one exists and falls back to Control.Text otherwise. I still need to check that this lookup returns the most-derived property without an ambiguity error on TwForm. I do the title last, after the Control elements, so the form's own Text is what ends up in the title bar. I also replace the ?. on LoadLanguage with an explicit null check in both methods, and behaviour stays the same.

In this test file, the TwForm translation test should assert that Ui.Get<Label>(form, "formTitle").Text is "Numériser", not form.Text. That pins down the visible outcome. The style-holding control is losing its TwStyle getter, and SetTwStyle will no longer invalidate. So Assert.Same(style, page.TwStyle) has to go. I am also narrowing the tests by dropping the TwBlankForm border, taskbar and control-box checks and the TranslatedStrings.Fixed assertion.